Several comments in the AxFLPGRFLib wrapper point at other code by line number, for example "the overload at 305", "the overload at 676", and "the setter at 723". Those numbers no longer match where the overloads and the setter actually are, so a reader following them lands on unrelated code. The short overloads also build their argument arrays in a local named objArray1, which says nothing about what it holds. I want these comments to stay accurate as the file changes and the locals to have readable names. Behaviour must not change at all, since the argument arrays feed late-bound calls into the control.

The convenience overloads of ImageToPNG, ImageToTransGif, ImageToBinaryGif, ImageToBinaryPNG and ImageToBinaryTransGif each build an object array. It holds the caller's arguments followed by one or two Missing.Value entries. The array goes to typeof(_DFlpGrf).InvokeMember so the control sees the trailing slots as omitted optional arguments and applies its own defaults. The comments around these calls stress that the array must keep the same count and order as the full overload. That is correct and worth keeping, but they name that overload by a hard-coded line number. get_ColorTable's comment does the same for the setter.

Those numbers have drifted. The ImageToBinaryGif comment says the full overload is at 676, yet that overload follows directly after the short one, near 716. The ImageToPNG comment cites 305 for an overload that follows the short one at about 320. The "setter at 723" lands among the ImageToBinaryGif code. Any edit above these points shifts them again, so a line reference is the wrong kind of pointer here.

I considered correcting the numbers to the current positions, but that only resets the clock. I also thought about deleting the pointers, but the whole value of these comments is telling a maintainer which signature the array must mirror. So each overload comment will instead say the full overload is "below". In every case the full overload does follow its short form. For the colour table comment I'll name set_ColorTable directly, since a name survives reordering. A cref would be nicer, but these are ordinary // comments, not XML documentation, so it would not be checked anyway.

Alongside that, I'm renaming objArray1 to args in all five places. The name is unclear, and args matches the argument-array naming used elsewhere in the wrapper's late-bound paths. The related file's helpers are also being tidied by inlining a single-use ocxType local into the GetMethod call. This is the same kind of cleanup, and it likewise leaves the name strings and invocation unchanged.

The edge case I need to be sure of is that nothing observable moves. InvokeMember receives the array positionally. No named-argument list or ParameterModifier is passed, so the local's name never reaches the control. The element order, the count, and the Missing.Value placements stay exactly as they are. The casts also stay as they are: (bool) on the two file-writing overloads and a plain object return on the binary ones. The InvalidActiveXStateException guards before each call are untouched too. The comment wording about late binding and omitted optionals stays; only the location pointers change. I'll still re-read each "below" to confirm the full overload really follows in each case, and search the file for any other "at NNN" references I might have missed.

No test can see a comment, but the invariant the comments protect is testable. A test should pin that each short overload sends the same number of arguments, in the same order, as its full overload, with Missing.Value in the trailing optional slots. Against a live control, that could mean checking that ImageToPNG(fileName, width, height, interlaced) matches the full form with Missing.Value passed for dPI. The same check applies to the transparent GIF, binary GIF, binary PNG and binary transparent GIF pairs. A build with warnings as errors would also confirm that no stray reference to objArray1 remains.